When loading the details of an audited stock-count variance ticket fails, or when saving a stock count fails, the log holds only a message without the exception. The failed save also gives the user no feedback at all. Failures should be logged with their exception, and a failed save should tell the user it did not work.

Both background continuations in this stock form check IsFaulted. When it is true they call LOGGER.Error with only a message string, and the first includes the ticketId. So the real exception, with its stack trace, is dropped, and no one can diagnose the failure from the log. The second continuation is the one that runs after the save request ("查询盘点明细列表异常"). It returns silently, so the user does not know the count was not saved.

I pass the task's Exception as the first argument to Error in both places. In the save path I also show NewFailDialogForm.ShowAlert with "操作失败" / "保存盘点单发生异常". I marshal it through UIControlSafeInvoke, because the continuation probably is not on the UI thread. Sibling forms add an IsDisposed/IsHandleCreated guard before invoking. That guard is worth considering here too, in case the form closes mid-save. For the detail-load path I only improve the logging. A test should fault the save task and then assert two things: that the exception is logged and that the alert appears once.